When the other-island info notification arrives, the list of open elite copies comes out wrong. It holds the open bag ids instead of the copy ids the server sends. So real copies show as not started, and bag ids count as copies. Each list should follow its own field.

In the controller's handling of MessageOtherIslandInfoNoti, m_openEliteCopyID is cleared and then refilled by looping over msg.opencopybag. That is the same source the open bag list reads from, and a comment says so outright. The message also carries opencopyid, and that field is never read here. As a result, getEliteCopyState for a real open copy id probably reports the copy as not open. A bag id, on the other hand, looks open when asked about as a copy. The fix is to loop over msg.opencopyid for the copy list. I also want to drop the misleading comment, since it describes behaviour that is going away. The bag list keeps reading from opencopybag.

The test should feed a notification where the two fields hold distinct values, bag 105 and copy 10501. It should then check three things. getEliteCopyBagState(105) is NOT_FINISH. getEliteCopyState(10501) is NOT_FINISH. getEliteCopyState(105) stays NOT_START. That last check matters most, because it pins down that bag ids no longer leak into the copy list.